The query window mishandles several failure cases. With auto-commit off, a statement still runs when its transaction cannot be started. An error partway through reading results is silently dropped, so a partial grid looks complete. Dropping the selected database, when it is last in the list, leaves an invalid selection on the next refresh. A failed instance switch keeps a connection string for the instance it did not reach. Saved results shift columns when leading values are empty. Each case should show the real error, keep a valid state, or write correctly aligned columns.

I am looking at five separate paths in the query form, and each one either hides an error or leaves state that no longer matches reality. In the execute path, `TransactionBegin()` is called before the command is handed off with the window handle. With auto-commit on it does nothing. With auto-commit off, nothing checks whether a transaction actually exists afterwards, so the statement runs outside the transaction the user asked for. My fix is to check `!autoCommit && transaction == null` right after the call and throw an `InvalidOperationException` carrying `messages.Text`. That text is probably what `TransactionBegin` filled in when it failed, though I should confirm that. I throw rather than return so the error takes the same route as the existing catch around the execute, which presumably shows it on the messages page.

In the completion handler, `adapter.Fill` sits inside a `catch (Exception)` with an empty statement. The grid then shows whatever rows arrived, and the status claims "{0} row(s) affected" as if the read succeeded. I will keep the partial rows, since they are useful, but store `e.Message` in `asyncExecuteMessage`. After that, I only format the row count and switch to the results page when the message is still `String.Empty`; otherwise I switch to the messages page. This depends on `asyncExecuteMessage` being reset to empty before each execution, and I need to check that, or a stale message would suppress the count on a later success.

`UpdateDatabaseList` remembers `SelectedIndex` and writes it back after refilling the combo. If the list shrinks, for example after the selected last schema is dropped, that index falls out of range. I will clamp it with `Math.Min(selectedIndex, Items.Count - 1)`. When the list comes back empty this gives -1, which clears the selection rather than failing.

`ChangeConnectionInstance` restores `instance` in its catch, but the connection may already be open or carry the new instance's string. I will close the connection and reassign `ConnectionString` from `BuildConnectionString()`. That is probably built from the current instance, so after the restore it reflects the old one again. Closing first matters, because the string cannot be changed on an open connection.

The save-results loop adds a tab only when `buf.Length > 0`. A row whose first values render as empty strings gets no separators for them, so every later column shifts left. The condition should depend on column position, `i > 0`, not on buffer content. A row of "", null, "x" must then produce two tabs followed by x. The comment describing the old quirk should be reworded to match.

Tests should pin each of these down. With auto-commit turned off while the server already has an open transaction, running a statement should show the server's error and a row count of zero. Creating a schema, selecting it as the last entry, dropping it, and refreshing should leave the last remaining item selected. Saving results that start with empty and null values should keep the leading tabs. The port validation in the connect dialog is handled in a separate file alongside this work and is not part of this form's logic.